The picture editor fails badly when a file cannot be opened or written. Opening a file that cannot be accessed, such as a read-only file or a folder, raises an error the editor does not catch, when it should show a "Could not read" message and keep the current picture. Choosing Save As with a path in a folder that does not exist also fails without a proper report. After such a failure the picture should stay modified with no file attached, so a later Save asks for a name again instead of writing to a stale file.

Today the open path wraps the FileStream and read in a catch for System.IO.IOException only. An access-denied or read-only file throws UnauthorizedAccessException, which is not an IOException, so it gets past the handler. I will catch Exception instead, keeping the same "Could not read {0} because" message with the exception's text. One broad catch fits better than adding a second, narrower one: whatever the reason the file cannot be read, the user should see the message and the current picture should be left alone.

In the Save As handler, filter index 1 closes currentOpenFile and then builds a new FileStream on the chosen name. If that constructor throws, for example because the folder is missing, currentOpenFile still points at the stream that was just closed. The picture would then seem to have a file, so a later plain Save probably writes to a closed stream rather than asking for a name. I will set currentOpenFile to null before opening the new stream, and wrap the whole switch in a try so the bitmap exports (BMP, GIF, PNG, TIFF) are reported the same way. The catch and its message are in the part of the method I still need to finish, and I need to check that nothing marks the picture saved when the write fails.

The tests need a few things. On the open side, passing the test's folder to OpenAGIPicture gives the access error even when the tests run as root, so that case does not depend on file permissions. The test should see exactly one dialog and the same Picture object as before. On the save side, the file dialog has to be accepted, not closed, because closing it cancels the save. So CloseDialogs gets an optional answer: it clicks a button whose text matches, and closes the form only if it is still visible.

For the save test, I first make the picture modified by deleting a command. Then I point saveFileDialog at the test folder, so it does not start in a folder recalled from an earlier run, and give it a file under a subfolder that does not exist. Save As should close two dialogs, the file dialog and the error. Save should also close two, which shows it asked for a name again. Picture.IsModified should still be true.